A tracked operation currently exposes an aborted flag that is probably no longer needed, but there is no way to say whether recurring events should be written to the channel. Users want per-operation control over logging of recurring events, so repeated entries do not flood the output unless requested.

TrackedOperation keeps a private _aborted field behind a public Aborted property, and both the getter and setter take _locker. The setting I need is a per-operation switch for whether recurring events get logged. The aborted state now looks redundant, probably because cancellation or completion is tracked elsewhere, for example through _completed and IsCompleted, but I still need to confirm that. Rather than add a second flag next to one that is probably dead, I am replacing the field and property with _logRecurringEvents and LogRecurringEvents. I keep the same locking pattern, because the value can be read by the code that emits events while another thread sets it.

Removing Aborted breaks every caller that reads or writes it, so I have to search the project for those uses and either remove them or move them to the new property where that fits. The code that emits recurring events also needs to check LogRecurringEvents before it writes. The default is false, which means recurring events stay quiet unless a caller enables them. A test should confirm that recurring events are suppressed by default and appear once the flag is set, and that the property round-trips correctly.